In the Project Contents backstage, clicking Duplicate or Delete before any item has been clicked silently does nothing. The same happens for an item that is not a project object. The user should get a short message explaining that they need to click a suitable item first, so the button doesn't seem broken.

At the moment, tsbDuplicateSelected_Click casts selectedGalleryItem.Tag straight to BaseObject. tsbRemoveSelected_Click reads the Tag in every branch. selectedGalleryItem stays null until a click or double click. So either button with nothing selected, or with an item whose Tag is something else, throws and lands in the empty catch. I'll add an explicit guard at the top of each handler. It shows an information MessageBox with the caption "Duplicate" or "Remove Item" and returns. Duplicate can use an `as` cast so one null check covers both cases. Remove checks for null or `is BaseObject`. I'm not touching the empty catch, and edit keeps its silent behaviour. The doc comments on the field and both handlers need updating to match.

The test opens the form through Edit › Project Contents and clicks the duplicate and delete buttons in the WindowsUIButtonPanel without selecting anything. It closes each message box and asserts that the captions come back, in order, as "Duplicate" then "Remove Item".